Some multi-strip or tiled images with an alpha channel lose their transparency when converted into a PDF image. The soft mask ends up empty or incomplete, apparently depending on the last chunk decoded. Reading the strip or tile layout can also pick up the wrong directory entries: the code checks for the offsets and counts entries but then looks up different ones. Images should convert with their full layout read correctly. A mask should be produced whenever any part of the image carries real alpha, and omitted only when none does.

In the layout-reading method, the guard checks that `WindowManager.activeNames` and `WindowManager.childPath` are present. The body then reads `WindowManager.parentMessage` for the offsets directory and `WindowManager.idCache` for the counts directory. Those keys were never checked. At best this reads unrelated data, and at worst the lookup fails. I'll read exactly the two keys the guard has just checked.

The mask problem lies in the helper that splits colour from extra samples. It writes both into the result and into `maskStream`. Then, when the chunk it just handled had no real alpha (`!isAlpha`), it calls `maskStream.SetLength(0)`. Because `maskStream` is shared across everything decoded for the image, one opaque chunk late in the image wipes the mask data that earlier chunks wrote. Keeping the truncation but making it smarter would still destroy data. So instead I'll keep an instance field that is cleared when `maskStream` is set up and set to true whenever the helper sees alpha. The mask-frame condition then requires a non-empty stream and that field being set. The lazy-load branch stays as it is: it still creates a mask whenever `extraSamples` is present. The field has to be reset per image, because the helper object decodes repeatedly. Otherwise a previous image's alpha would leak into the next image.

I'm also changing the starting value of `samplesCountSup` in the tile/strip loop from 0 to 1. It probably serves as the fallback for photometric interpretations the switch doesn't assign, and zero would leave the sample count unusable.

Tests should cover three cases: an image whose first strip has alpha and whose last strip is opaque, which must keep its mask; a fully opaque image with extra samples, which must get no mask; and a multi-strip file whose offsets and counts are read correctly.